In the employee screen, opening an employee who has no visas, passports or bank accounts, right after opening one who has them, should show those three grids empty. Today the form can show details that belong to the employee opened before, which is misleading and risks edits or saves against the wrong person. The employee test should cover this case so it cannot come back.

The existing test saves an employee with a visa, passport, bank and user, finds it through the archive search, edits it, and reopens it. It never opens an employee without child records after opening one that has them. That sequence is where the form probably fails. When the loader finds no rows, it probably leaves the visa, passport and bank grids untouched instead of resetting them, so the previous employee's entries stay on screen. The loading code in the employee form still needs a look to confirm this. The fix belongs there: each of the three grids should be reset whenever an employee is loaded, not only filled when rows exist.

To pin the fix down, I extend this test rather than write a new one, because it already ends with an employee full of child records open in the form. At the start I save a second employee with only a name, answering No to the save prompt. At the end I search for that employee, double-click it, and assert that the first row of dgv_Visa, dgv_Pass and dgv_Bank holds an empty string in its first cell. An empty first row is what the form shows when it has been reset, so the check should compare cell values, not row counts.